The account view models use vague local names for API results, such as `auth` for what `Register` returns and `check` for the platform-update login that runs after a user confirms "Proceed". This makes the registration flow hard to read and review, especially where several results sit side by side. Rename them so each name says what the result is. Behaviour must not change.

In this view model's register command, the `Register` call stores its result in `auth`. That is misleading: the result is checked only for `IsSuccess` and `Errors`, and no authentication is read from it. Further down, when the user accepts the "Proceed" prompt, the code calls `AccountRepository.Login` with `LoginAction.UpdatePlatformAndLogin` and stores the result in `check`. Its `Authentication.AccessToken` goes into `AppSettings.AccessToken`, and it is then passed to `HandleLogin`. I am renaming `auth` to `registerResult` and `check` to `updateResult`. Each name then states which call produced the value, which matters next to the separate `result` used for the prompt. A shorter name like `response` would clash in meaning with other responses nearby, so I am not using it.

The other login and register view models repeat the same pattern, including `check` blocks that pass the result straight to `HandleLogin` without setting `AppSettings.AccessToken`. I am applying the same names there so the flows read alike. Nearby cleanups in the repositories and other view models, such as inlining a temporary straight into a return, stay free of behaviour changes. This is a pure rename. No condition, call order, `ShowLoading`/`HideLoading` placement or early return changes. No new test is needed beyond a build and the existing register and login paths.